In SpecialCustomer, the code that places the second order bubble uses generic names with a "2" suffix: rect2, vpPos2 and newLoc2. It is hard to tell that these refer to currentBubbleExtra and the right-hand bubble position. The locals should be named so each visibly belongs to the extra bubble. Placement behaviour must stay exactly the same.

Right now the method shows currentBubble and currentBubbleExtra. It converts orderBubbleRightPosition's world position to a viewport point with Camera.main. It maps that point onto the WorldCanvas size with the same centering formula used for the main bubble, then writes the result to the extra bubble's anchoredPosition. The logic is fine, but rect2, vpPos2 and newLoc2 only tell a reader that something is second. A reader has to trace back to the cast of currentBubbleExtra.transform to learn what they point at. I'll rename them with an "Extra" suffix so they match the field they serve, and realign the wrapped second argument of the Vector2 constructor to the new name length.

I'm leaving the duplicated viewport-to-canvas math in place. Pulling it into a helper shared by both bubbles would be reasonable, but it goes beyond a naming cleanup and would widen what I need to verify. These are method locals, so nothing outside this method should reference them. No behaviour changes. A quick manual check that both bubbles still appear at their anchors when a special customer orders is enough; there is nothing new for a test to pin down.